The file helpers in the client Helper namespace contain small readability snags. The open methods assign a stream to a local only to return it on the next line. Across the helpers, names like num, num0 and ComEorrCodes obscure intent. Tidy these without changing behaviour.

In this file, two helper methods open a file inside a retry loop. One opens it read-only with FileShare.Read. The other opens it read-write with FileShare.None. Each stores the result of File.Open in a local called stream and then immediately returns it. The local adds nothing. Returning the File.Open call directly is clearer, and behaviour is identical. The arguments stay the same: OpenOrCreate, the same FileAccess and the same FileShare. If File.Open throws, the existing catch (Exception) path still handles it. The comments about OpenOrCreate creating an empty file, and about callers getting null after every retry fails, stay accurate.

This is part of a broader naming cleanup. In the version-metadata readers, num0 and num become startingVersion and versionNumber. The misspelled ComEorrCodes enum becomes ComErrorCodes, which means every reference to it must be updated, probably in several files. Because nothing functional changes, existing tests should pass unchanged. A test worth keeping pins down the shared-read versus exclusive-write sharing modes.